The web app project folder is being renamed from "001_RhythmAppWeb" to "Rhythm.App.Web". The test host still copies its seed config from the old folder path. After the rename it would fail to find the config, and every test that builds an AppHost would break. Tests should keep working under the new layout.

The AppHost constructor makes a throwaway ContentRoot under the temp path. It then calls CopyDirectory to copy App_Data/config from the web project folder under RepositoryRoot into that root. The folder name "001_RhythmAppWeb" is hard-coded in Path.Combine, so once the directory is renamed to Rhythm.App.Web the source path no longer exists. The copy probably throws, or it leaves the config empty, depending on how CopyDirectory handles a missing source. I am swapping the literal segment for "Rhythm.App.Web" and leaving the App_Data/config segments as they are.

I could work out the folder name from an assembly name or a shared constant. For one path segment a plain literal is simpler and matches how the rest of this constructor is written. Other places probably still refer to the old name, such as the solution file, project references and build scripts, and they need a search. The existing tests that build AppHost and rely on the copied config already cover this well enough.